The motor-control settings screen no longer lines up with the drive API's state-machine enumeration, which now uses one shared set of state names. This view model still uses older, inconsistent names. As a result, the Enable/Disable toolbar button, the Fault Reset button and the initial toolbar state do not match what the drive expects. Fault Reset in particular should take the drive back to its switch-on-disabled state, not to a quick-stop transition. Separately, when a drive command fails, the message box opens styled as information rather than as an error, which understates the failure to the user.

Right now this view model drives the motor through `_myMC.setStateMachine` using members such as `enOperationEnabled`, `enSwitchedOn`, `enQuickStopTransition`, `enSwitchedOnDisabled` and `enFault`. The other settings view models each use their own spellings for the same states (`ST_ENABLED`, `StateMachineOperationEnabled`, `EM_EDPOWERED` and others), so the names have drifted. The drive API's `EStateMachineStatusManaged` now uses a single vocabulary, and every caller has to move to it: `OperationEnabled`, `SwitchOn`, `SwitchOnDisabled`, `Fault` and `Unknown`.

The enable toggle maps directly. Turning the motor on requests `OperationEnabled`, and turning it off requests `SwitchOn`. The request still happens before the button is relabelled, so if it throws, the button keeps its old face and the error is shown. Fault Reset is the one real behavioural change. It currently requests `enQuickStopTransition`, which is not a fault-reset target. I'm moving it to `SwitchOnDisabled`, the same target the sibling view models now use. After a successful request, the existing code disables Fault Reset and re-enables Enable, which still fits because the drive is then idle and not faulted.

In `addToolbarIcons`, `curState` is initialised before the read, and the comment says that if the read fails the method returns early. The placeholder therefore never drives any button state. It is currently `enSwitchedOnDisabled`, which pretends to be a real state. `Unknown` says honestly that nothing has been read yet, and it matches what the other view models now use. The branch logic stays as it is. `OperationEnabled` shows the Disable label, `Fault` allows only Fault Reset, and anything else, `Unknown` included, falls to the Enable-only case. I could have kept a concrete default state, but `Unknown` can't be mistaken for a drive reading.

The error dialog raised when the connection is still alive is constructed with `UserWindowType.Info`. It reports a failure, so it should use `UserWindowType.Error`. The owner and centering stay the same. Probably the other window types were renamed too (another view model uses `YesNo`), so I should check that no stale `UserWindowType` names remain in this file.

The sibling view models need the same rename, and some of them no longer need certain usings, so those should be cleaned up there. I still need to check for any other place that compares against old enum names. Tests should pin down four things. The enable toggle sends `OperationEnabled` and then `SwitchOn`. Fault Reset sends `SwitchOnDisabled` and flips the two buttons. The toolbar shows Disable for `OperationEnabled`, only Fault Reset for `Fault`, and only Enable otherwise. A failed command opens an Error-type window, and it does so only when `ConnectionLost` is false.